The logo screen test only checks that chromatic aberration lands somewhere between 50 and 120 after the boom. That is too loose to catch a regression in the boom effect. It should confirm the exact peak value right after the boom. The overall timing up to the fadeOut error and the level check must stay the same.

Right now the test runs the engine for 1 second, asserts that `logo.Boom.played` has one entry, and accepts any `logo.vef.chromaticAberration` in the 50–120 range. My guess is that the boom sets the aberration to 120 and it then eases back down. Sampling at a point where it may already have moved forces the loose range. I'll sample earlier, at 0.9 seconds, and assert exactly 120. A single played entry must still hold there, so the boom has to have fired by then.

To keep the rest of the timeline intact, I'll lengthen the next run from 5.3 to 5.4 seconds. The total stays at 6.3 seconds, and the "SendMessage fadeOut has no receiver!" log and the "logo" level name assertions stay as they are. Exact float equality is acceptable only if 120 is assigned directly and not interpolated to it. I'll confirm that in the logo code.

Alongside this, `FpsWalker` now resets `Time.fixedDeltaTime` to 0.02 next to `timeScale`. The player test should pin that down after pausing and loading "Lab".